Calling Destroy on the Dorlezo UDP detector does nothing today, so its listener on port 10000 stays open and keeps raising IpCameraFound after the detector is torn down. Destroy should stop detection, and no cameras should be reported once it has been called.

Right now DorlezoUdpDetector.Destroy has an empty body. Whoever throws the detector away still has a background receiveServerInfo task reading from udpListener on port 10000, and that task still raises IpCameraFound. The fix I want is for Destroy to call StopDetect, which is the existing shutdown path, instead of copying its cleanup. The listener also binds port 10000 exclusively, and each sender binds the same port per interface. The sender comment already admits the bind can fail while the listener holds the port. So I am setting ReuseAddress and binding explicitly on both the listener and the senders, letting them share the port.

I should probably check that StopDetect can be called more than once and that it also works when StartDetect returned false. The test I have in mind starts detection and then calls Destroy. After that it sends an announcement from 127.0.0.24 to port 10000, waits briefly, and checks that no camera with that IP was reported.